The game table and the new hand replayer have no shared place to look up where things sit on screen. Each seat needs a position around the table, and so do its bet chips and the dealer button. These positions depend on how many seats the table has and must scale with the device's display. The table also needs to know which emoji a player can throw or show, and which default avatars exist. Today each screen would have to hard-code this. We want one common source so the live table and the replayer lay out seats the same way and stay consistent.

The static utility class in TelviVia.UtilityClasses currently holds only small helpers. It ends with a switch that defaults to true, and it has nothing about the table layout. The hand replayer page reads seat coordinates from PlayerChipCoordinate, keyed by seat number, and falls back to 0 when a key is missing. It also places chips, side pots and a dealer button for up to ten seats. Something has to produce those dictionaries for a given Maxplayers. The emoji and avatar pickers also need name-to-image maps.

I would rather compute the positions than hand-write a coordinate table for every table size. GetSeatEllipse puts seat 1 at angle π/2, so cos is 0 and sin is positive. Because Y grows downward on screen, that places seat 1 at the bottom. Each further seat advances by 2π divided by the seat count, which on a y-down screen runs clockwise. The radii are 150 horizontally and 260 vertically, multiplied by a factor and by App.DisplayScaleX or App.DisplayScaleY, and rounded to one decimal. The three public getters differ only in that factor: 1.0 for the player controls, 0.8 for the dealer button and 0.65 for the chips. This pulls chips and the button inward toward the centre. I need using System for Math and System.Collections.Generic for Dictionary.

Edge cases come next. If Maxplayers is 0 or negative, I divide by 10, so there is no division by zero. The loop always fills keys 1 through 10 whatever the seat count, so a lookup for any seat from 1 to 10 returns an entry. On a smaller table, the keys above Maxplayers continue around the ellipse and land on the same spots as lower seats. I still need to check that callers only use seats that exist. The emoji map is built from the EmojiSoundfile enum, leaving out its Count member. Each key is the name sent on the EMOJI line and each value is "Emoji" plus that name. The seat's own emoji start as a copy of that map. The avatars are Avatar1 to Avatar12, each mapped to its .png file.

A test should check the following. Seat 1 is at X 0 and Y 260 times the vertical scale at factor 1. Each getter returns ten keys. The chip and dealer positions are 0.65 and 0.8 of the control positions, within the rounding. A Maxplayers of 0 lays seats out as for ten. The emoji map contains no "Count" key. There are exactly twelve avatars.